When a table-structure diff tab is opened from a comparison that was started on specific selected objects, such as a table that has different names or schemas on each side, the tab shows only the raw selected names. The tab should instead show the names of the compared tables themselves, with each side's original left/right orientation kept.

Right now the factory for TableStructureDiffTab copies this._openArg.SelectedNames straight into the new tab's OpenArg. It ignores this._openArg.SelectedObjects, even though the opener probably fills that in exactly when it has the compared tables' own schemas. So the structure tab can end up labelled with the wrong names. When the objects are present, I'll build a fresh CompareSelectedNames. Name1 and Name2 will come from BatchTableComparison.GetDisplayName applied to objects.Item1 and objects.Item2, and IsRight1 and IsRight2 will be copied from the existing names so the side orientation is kept.

When SelectedObjects is null, I'll pass the names through unchanged so the existing behaviour holds. I'm assuming SelectedNames is non-null whenever objects is set, since I read IsRight1 and IsRight2 from it. A test should check both cases: display names are used when objects are supplied, and the names pass through untouched when they are not.